When a ColorChangableBackground is placed on an object whose material already uses the colour-change shader, its colours never animate; they only animate when a different shader was set first. Backgrounds set up with the right shader should animate just like the others.

In the initialisation, the renderer's shared material is checked, and the shader swap and the setting of isColorChangeShader both sit under a single condition that requires the shader name to differ from shaderName. If the material already uses the target shader, the flag stays false and the colour updates are skipped. The comment even says so. The cause is that "needs the shader swapped" and "can be animated" are treated as the same thing.

I'll keep the null checks on the renderer and its shared material as the outer condition. Inside it, I'll call Shader.Find only when the name differs, and set isColorChangeShader in either case. A test should build an inactive object with a MeshRenderer whose material already uses Custom/ColorChange1, add the component with colorChangeA set to blue, activate it, wait a frame, and assert that the red channel of _FogColor equals 128/255 to three decimal places.